When a shortcut-capture box is recording a new key combination inside the WinForms-hosted WPF content, the host's hotkey handling still intercepts the keystrokes and fires or swallows them. The keys pressed while recording belong to the capture box, as they already do in the WPF shell.

Today ChildOnPreviewKeyDown in HotKeyAwareElementHost returns early only when _wpfHotKeyService is null. Otherwise it goes on into the hotkey path, including the wait-for-KeyUp and debounce handling that marks events as handled. So a user recording a shortcut such as Ctrl+S in a capture box can trigger the bound command, or have the keystroke swallowed before the box sees it. The WPF shell's own listener apparently already steps aside during capture. The host should behave the same way.

I'll reuse HotKeyCaptureTextBox.IsCapturingShortcut, a static flag, rather than walking the focused element or checking the event source. The flag is probably what the shell consults, which keeps the two paths consistent. It also covers capture boxes that aren't the direct sender. I'll add that check to the existing early return, so no state is touched and e.Handled stays as it was. I still need to confirm the flag is reset when capture ends or the box loses focus, or hotkeys would stay dead. A test should show that a registered hotkey does not fire while capturing, and fires again once capture ends.